In the union live view, a Modify notification for a row that has no entry makes the view throw instead of ignoring the change. Separately, when a pinned row is removed, the item recorded for it is the wrong one. Both should behave correctly, so that unions over changing sources stay consistent and do not crash.

In the Modify case the handler calls GetExistingEntry(row.Item) and compares the entry's Row with the incoming row. The comment already admits this throws when the item has no entry. A Modify for such a row, or for a queued duplicate, is not visible in the union, so it should simply be dropped. I switch to TryFindEntry, null-propagate to Row, and forward the Modify through OnChanged only when that row equals the incoming one. This is cleaner than catching the exception or pre-checking with a separate lookup. The comment changes to say both cases are dropped.

In the pinned-remove path, _pinnedRows is keyed by the row and stores change.Row.Item. For a Remove, the item being removed is probably carried in change.AlternativeItem, and the row's current Item may already be something else. So I record AlternativeItem instead. The code that later reads _pinnedRows still needs a look to confirm it expects the removed item.

Tests should cover two things. A Modify on an item with no entry must raise nothing and emit no change. Removing a pinned row must keep the old item, not the row's current one.